Several private helpers in the Alpaca client have numbered or misleading names, such as FormatPrice2, IsRetryableStatus2, ConnectAsync3, and more than one unrelated method called SendRequestAsync. From the name alone, a reader cannot tell what any of them does. They should get descriptive names that say what they do, with behaviour left exactly as it is, so the client is easier to read and review.

In this file, FormatPrice2 runs a price through the quantity increment rule, so a value like 12.345 for a stock is rejected before it reaches the payload. It is used for the take-profit and stop-loss entries. IsRetryableStatus2 returns true for 408 and every 5xx status, and false for the other 4xx codes, 429 included. The numeric suffixes say nothing about this. I am renaming them to FormatValidatedPrice and IsTimeoutOrServerError. The names describe what the methods actually do, and "retryable" would wrongly suggest 429 counts. I am not changing any logic or any comments.

This is part of a wider naming pass. The callers in the protection, amend, leg-update and response-handling partials all need the new names. The same pass covers the overloaded SendRequestAsync methods. Depending on what each one does, it becomes a wait for an order update, a stream-reply await, a message receive loop, or a retry delay, and CancelOrderAsync2 and ConnectAsync3 also get new names. Because the names are private, a build is the main check. The existing tests for price-increment rejection and for which status codes are retried should pass unchanged.